The drain-level gizmo for septic tanks names its fields `refuelable`/`refuelables`, as if it dealt with fuel. Nearby code has similar leftovers: parameters named `bint`, locals like `debugRoomStatsOpts`, `tospawnthe`, and `maybe_yield_this`, a method called `pango`, and an unused `thebigc`. These names hide what the code does and make it harder to maintain. We want names that describe their contents, with no change in behaviour for players or in multiplayer sync.

Command_SetTargetDrainLevel holds the tank its gizmo belongs to in `refuelable` and a list of merged tanks in `refuelables`. ProcessInput creates the list if needed and adds the clicked tank only when it is not already present. It then opens a Dialog_Slider running 10–100, starting from the clicked tank's PcntToEmpty. The callback writes value/100 into every tank through SetPcntToEmpty. InheritInteractionsFrom casts the other gizmo, adds that gizmo's tank to the list, and returns false. The logic is fine. The fuel-themed names are the only problem, so I'll rename them to `tank` and `tanks` and keep every condition and bound the same.

`tank` is a public field that CompSepticTank sets in its gizmo initializer, so that `refuelable = this` has to become `tank = this`. I should also search the project for any other place that sets or reads the field. While I'm there, SetPcntToEmpty and SetAllow take a parameter named `bint`, which I'll call `value`. Both carry [SyncMethod], and I expect renaming a parameter leaves their sync behaviour unchanged, but that is worth confirming. The other local and method renames elsewhere follow the same idea. I'll drop `thebigc` because nothing reads it. I'll inline `maybe_yield_this` as IntVec3.Invalid, because the reflection call relies on position in args and never uses the variable name.

There's nothing new to test. A regression check should confirm three things: selecting several tanks and moving the slider sets each one's level to value/100, the clicked tank is never added twice, and the slider opens at the clicked tank's current level.